The test fixture builds a temporary program folder whose layout no longer matches how the program is deployed. The application and its binaries should sit inside the run directory, beside its tmp folder, so tests exercise the real layout and the path-dependent behaviour.

Right now the fixture creates a fresh folder under the temp path named "programa-" plus a GUID. Inside it, it puts the application in a sibling folder called "002_API" with a bin subfolder, and a separate "run" folder with a tmp subfolder. The binaries copied into bin, with test assemblies such as xunit, testhost and NuGet filtered out, therefore live outside run. Code that finds its working or temp directories relative to where the app sits would probably resolve them wrongly against this layout.

I'll keep pastaPrograma and the run folder where they are, and move the app to "app" inside run, with bin under that. The creation calls for bin and run/tmp still work unchanged, because CreateDirectory on bin builds run and app along the way. I still need to look at the rest of the fixture for any hard-coded "002_API" path or any cleanup that assumes the old siblings. A test should confirm that the binaries land in run/app/bin and that tmp stays at run/tmp.